When the tile-area tool creates tiles on the YZ plane, the rotation values typed into the rotation X and Y boxes land in each other's columns. The XY and XZ planes do not have this problem. Every plane should store the entered rotations the same way, so the tiles face the way the user asked.

The tile creation code builds each new row from an object array. It passes CheckAngle(SRotZ) first and then the X and Y rotations. In the "Added By Create tile YZ" branch, SRotY comes before SRotX, so the two values end up swapped in the table. The other planes should put them in the X-then-Y order, and I still need to check that against their branches. The fix is to swap those two arguments in the YZ branch, which brings it in line with the others. The table's column order and the other planes stay as they are.

The existing area test only sets the item ID and checks positions. I'll give tbSRotX and tbSRotY two different values, 10 and 20, so a swap would show up. Then for each of the three planes I'll read the first created row, ZoneItemID -2 - 4*plane, and assert that zRot and yRot read "10,20". That relies on CheckAngle leaving small angles unchanged, which probably holds but I should confirm. Running the check on every plane keeps the three branches consistent with each other.